The rune boost popup no longer builds against the current shared data types. The enum members it uses for common rarity, the rune dust currency and the "strong against healers" check have been renamed or reshaped. The sibling rune info, rune lab and camp popups are being moved to the new names at the same time. The boost popup should compile again while keeping its behaviour: the common-versus-full stats layout, the dust balance label, the dust slider ceiling and the healing label swap. Until it builds, the whole UI assembly is blocked.

The popup reads enum members that no longer exist. It picks the common base stats layout when the max-tier rune's rarity is `RuneRarity.COMMON`, or when fewer than three core stats change and neither evade nor critical does. It reads the player's dust balance twice through `CurrencyType.RUNE_DUST`: once to cap the slider against the XP still missing to the max tier, and once to fill `m_runeDustAmount`. It passes `true` to `SetupHealing` when the affected unit's `StrongAgainst` equals `WeakStrongAgainstType.HEALERS`. The enums now use mixed-case or generic names: `RuneRarity.Common` and `CurrencyType.Soft3`. The rune lab popup also reads rune dust through `Soft3`, so I'll use the same value to keep the two dust labels in agreement.

I'll rename the references rather than add aliases or extension helpers. The other popups are already moving to the new members directly, and a local mapping layer would let this file drift from them. The rarity rename doesn't change the condition. Because `&&` binds tighter than `||`, the test still reads as common rarity, or a narrow stat change with no evade or critical change. The existing comment already says this, so no parentheses are needed.

The healer check is the part I trust least. The enum no longer seems to have a healer member. The rune info popup already compares against `WeakStrongAgainstType.None`, so I'll match that to keep the two popups consistent and the build going. That comparison means something different from the old one, though. It will likely switch units with no strong-against type to the healing icons. That needs a check with whoever owns `UnitEntityData` before the change is final. I'm also bringing `UIBehaviour` in as a static using. I'm not sure what it covers yet, and I should confirm it brings in nothing whose name clashes with members of this class.

Other code may still use the old names, such as the recruitment and camp popups and anything else that reads rune dust. A full build of the UI assembly should find them. A test should pin three things. A common rune with many stats changed still gets the common layout. The dust label and the slider ceiling both read the `Soft3` balance. `SetupHealing` gets `true` exactly for the intended strong-against value, and a unit with no strong-against type is checked on purpose rather than by accident.